The older synchronous adapter code being brought into the domain-object layer needs more from the data client facade than it offers today. Callers cannot open a reader over procedures that return ref cursors, call a scalar function by its call text, get the parameter placeholder for a given server kind, or start a transaction without holding a DbAccess themselves. Bulk writes can only match columns by name, with no way to rename or choose columns. These gaps should be filled so that the ported code runs on both server kinds through the same facade.

The static facade already forwards ExecuteNonQuery and the other calls to the DbAccess that ResolveDbAccess picks from the command arguments. It also offers a WriteToServer that inserts a DataTable into a server table by matching column names. The synchronous code being ported calls a few operations that have no entry point here. One is a data reader that takes a ref-cursor count, which is probably for PostgreSQL procedures that return cursors. Others are a function call whose result is a scalar, a placeholder for a named parameter, a transaction start, and a bulk write with column mappings held in an OrderedDictionary.

Most of these are thin forwards, in the same style as the existing calls. The scalar function becomes a text command made by prefixing the call with "select ". It runs with no transaction, through the existing ExecuteScalar. The placeholder and the transaction take a DataSourceTypes value rather than command arguments, because some callers only know the server kind. Both resolve through s_dbAccessProvider. For BeginTransaction I pass null as the first argument to the DbAccess method. That is presumably the connection settings, and I need to check that the DbAccess accepts null there.

For the mapped write I don't add a new path into DbAccess. Instead I build a new DataTable with one column per mapping entry, named by the mapping value and typed from the source column named by the key. I copy every row's values in mapping order and hand the result to the existing by-name WriteToServer. This keeps a single write path for both server kinds, and the mapping decides both the names and which columns are written. A null or empty mapping falls straight through to the plain overload. If a mapping key names a column the source table lacks, table.Columns returns null and the call fails on DataType. I accept that as a caller error.

Tests should check three things for the mapped write: the server columns are renamed, unmapped source columns are left out, and the row values line up with the mapping order. An empty mapping should behave exactly like the plain call. Tests should also confirm that ExecuteScalarFunction returns the function's value, and that GetParameterPlaceholder gives the right text for each server kind.